The company flash/video upload page's code-behind is hard to follow because its local variables have meaningless or misleading names. The session value converted to an int is called `loginName` even though it is used as the company's ID, and the other locals are `strArray`, `num2`, `num3`, `str2` and `str3`. Please give these locals names that say what they hold so the page is easier to review and maintain. Nothing the page does should change: the same checks, the same file naming, the same database calls and the same error messages.

The page reads `Session["ComAccount"]` and converts it to an int, then uses that number as `@ID` for `proc_ixrovel_company_info`, as `@Company_Id` when adding media, and as `company_id` in the delete, count and select statements. Calling it `loginName` suggests a string user name, which is wrong on two counts. Every use treats it as the company's identifier, so `companyId` is the accurate name. The other locals are generic slot names that tell a reader nothing: `strArray` holds the comma-split `UserSetting` entries, `str2` is the lower-cased extension with its dot, `str3` is the generated file name on disk, `num2` is the affected-row count from `ExecuteNonQuery`, and `num3` is the media count.

I'm renaming these to `settings`, `extension`, `storedName` and `rows`. The existing comments already talk about "the extension" and "the stored name", so those names line up with what is written there. `num3` is read only once, in the `> 0` test, so I'm folding the `Convert.ToInt32(dbh.ExecuteScalar(...))` call straight into the `if`. A separate name adds nothing there. The scalar is still fetched once and converted the same way, and the select that follows still runs only when the count is positive.

I considered a wider cleanup, such as pulling the repeated `company_id=` statements into helpers or restructuring the upload branch. That would make this more than a readability change and would be harder to confirm as behavior-neutral. Keeping it to renames and one inline means a reviewer can check it by matching each new name against its old uses.

There are a few things to watch. `rows` is declared once at the top of the POST block and assigned in both the `upflash` and `delflash` branches, so it has to stay declared at that outer level rather than moving into each branch. `fileName` and `dot` already have clear names and stay as they are. `companyId` must replace `loginName` in every place: the info lookup, the media add parameter, and all three `company_id` statements. If one is missed, the build fails, which is a useful check. The error strings and the parameter names `@ID`, `@Company_Id` and `@src` stay unchanged, because the stored procedures probably bind to them by name.

No other file should need to change, since all of these are method locals. `this.wcm` keeps its name because the page markup probably reads it. I'll search the project to confirm that none of the renamed identifiers is referenced anywhere else.

A test should show that behavior is identical. The list in `UserSetting` should set the flag only for an exact entry "23", so " 23" with a space does not match. "Clip.SWF" should be accepted as ".swf". A name with no dot should fail the type check with the same error message. A successful upload should save the file as the UTC file time plus the extension under `/Upload/Flv/` and insert a row with that name. A zero row count should produce "上传视频出错" on upload and "移除视频出错" on delete. On a non-postback load, `wcm` should be filled only when at least one media row exists for the company.